Analysis status checks in the results-posting code compare Status against the bare number 0. This hides that 0 means "not started", and it is easy to get wrong when the status values change. The checks should use the named non-started status so the intent is explicit, with behaviour unchanged.

In the posting loop, `theSample.Analyses[j].Status` is compared with 0 in three places. Equal to 0 for an in-file analysis sets `bIsvalidationRequired`. Greater than 0 together with `PropModifiedFlag` increments `iUpdatedAnalysisCount`. Equal to 0 in the `iCounter` scan sets `DoValChpSamples` and breaks. Each 0 stands for "non-started", which matches how the analysis constructor initialises Status. I replace each literal with `LWSIMCServer.AnalysisStatus.AN_NONSTARTED`, the same name other code should use for this status, so one meaning has one spelling.

The comparison operators stay as they are: `==` stays `==`, and `>` stays `>`. The "greater than" check probably still assumes the statuses are ordered and that AN_NONSTARTED is the lowest. I need to confirm that `AN_NONSTARTED` really equals 0 and that Status compares against it without a cast. Otherwise the count or the validation logic would change without warning. A test should pin this down: a sample with one analysis still not started must still block status changes, and modified analyses that have started must be counted exactly as before.